The shop unit controller's Edit and Delete actions respond to plain GET requests. A link, prefetch or crawler can therefore rename or delete a unit just by visiting a URL. These state-changing actions should accept only POST, and a GET should change nothing.

Right now Edit, bound with prefix "E", recomputes Unit_PY from the unit name via pyHelper.GetFirstLetter and saves it. Delete calls Shop_Unit_GL.Delete(numID). Neither action restricts the HTTP verb, so MVC routes a GET to them. The page's delete link already uses data-ajax-method="Post", so legitimate callers already POST. The cause is only the missing verb restriction on these two actions. Decorating each with AcceptVerbs(HttpVerbs.Post) is the smallest fix and matches the MVC version in use. I leave the lookup action above them alone, since it returns JSON via GET on purpose.

The tests should pin down three things. A GET to Edit with E.numID and E.Unit fails. A GET to Delete?numID fails, and the unit name still appears on the page afterwards, so nothing was deleted. The existing POST flows for both actions still work as before.